Four columns in a goods grid ("Mã hàng", "Mã vạch", "Tên hàng", "Giá bán") show up empty even though the rows load. Users need to see the item code, barcode, full name and retail price for each item, so these columns should display the values from the bound data.

In the designer code for this form, gridColumn14 through gridColumn17 each have a Caption, a Name, Visible set to true, and a FieldNameSortGroup of "goods_id", "barcode", "full_name" and "rtprice". None of them has FieldName set. In a DevExpress grid, FieldNameSortGroup only controls how a column sorts and groups. The cell value comes from FieldName, so without it the columns are not bound to any data field and render blank. The sort/group names already say which fields were intended, so I will set FieldName on each column to the same string as its FieldNameSortGroup.

I could change the columns at runtime in the form's code instead. Keeping the binding in the designer is cleaner, and it sits next to the sort/group settings. These names have to match the column or property names in the data source exactly, including case. I should check that the query or list feeding this grid really exposes goods_id, barcode, full_name and rtprice. Any display format on the price column probably needs a look too once real values appear. To test, I will load the grid and confirm all four columns show data and still sort as before.